After a disconnect and quick reconnect, the network client can end up in a broken state. Reconnecting can fail because the old data receiver is still winding down. A stale receiver finishing late can also flip a fresh connection back to disconnected or trigger spurious error handling. Reconnects should work reliably, and an explicit disconnect should stop any pending automatic reconnect.

Right now, Disconnect clears Session, stops _updateTimer and asks _bwReceiver to cancel, but it leaves _reconnectTimer running. So a reconnect attempt can still fire after the user asked to disconnect. On the connect path, after authentication succeeds, the code calls _bwReceiver.RunWorkerAsync() on the same worker. Cancellation is cooperative, so that worker is probably still busy, and RunWorkerAsync on a busy BackgroundWorker throws. I'll stop _reconnectTimer in Disconnect the same way _updateTimer is stopped. In the success path, if _bwReceiver.IsBusy, I'll replace it with a fresh worker that supports cancellation and has Receive and the completion handler wired up. I prefer this to waiting for the old one to finish, because that would block the authentication callback.

With a replaced worker, the old one still completes later and raises _bwReceiver_RunWorkerCompleted. That handler sets Connected = false and may log errors or reconnect. So it has to ignore any sender that isn't the current _bwReceiver. Tests should cover two cases. First, a reconnect while the old receiver is still busy must not throw, and the client must stay Connected when the stale worker completes. Second, Disconnect must prevent any later reconnect.